Saving an XML-type menu template crashes when no XML filename has been set. A missing filename should simply produce an empty setting. Also, the import-conflict dialog shown when importing a menu template with a duplicate name is never disposed, which leaks its resources every time it appears.

When building settings for a TemplateType.XML template, the code calls XML_FileName.Replace to turn backslashes into forward slashes. If XML_FileName is null, for example on a newly created XML template that has no file chosen yet, this throws a NullReferenceException. I want to guard it with a null check and store a null setting value instead. That keeps whatever handling the Setting type already has for empty values, rather than inventing an empty string that could later be read as a real filename. I still need to check that the loading side accepts a null XMLFilename.

In the import path, a Forms.ImportConflict is created inside a retry loop and shown with ShowDialog. A modal form opened with ShowDialog is not disposed when it closes, so each conflict leaks one. Wrapping its creation in a using block disposes it on every exit: the return true and return false cases, and the continue that loops back and creates a new dialog. Reading ic.Resolution inside the block still works, because the switch runs before disposal. A test should save an XML template with a null filename without throwing, and check that a filename containing backslashes is still written with forward slashes.